The WorkLogEdit page's code-behind in site/PersonalOffice/WorkLogEdit.aspx.cs is still declared under the class name PersonalOffice_AddJournal, which belongs to the AddJournal page. The build has to compile a renamed copy to make it work. The page's code should declare its own class, PersonalOffice_WorkLogEdit, so it builds without that workaround and the header comment describes the page accurately.

Right now this partial class, PersonalOffice_WorkLogEdit, holds the page's control fields such as lblEditWorkLog. Its matching code-behind in WorkLogEdit.aspx.cs declares PersonalOffice_AddJournal, so the two halves never meet. The header comment says the build gets around this by compiling a copy under this page's name, configured in site/modules/PersonalOffice.props. That mismatch is the real problem. I'd rather fix the class declaration at its source than keep the copy-and-rename step, because the workaround hides which class the page truly uses.

I'm renaming the class in WorkLogEdit.aspx.cs to PersonalOffice_WorkLogEdit : System.Web.UI.Page, so it joins this partial class directly. The comment here then only needs to give the code file and say the controls match the ones WorkLogEdit.2.aspx.cs builds. The props file's rename step is probably now redundant and still needs a look, since compiling both files under one name could produce duplicate members. A build of the page should confirm that Page_Load and the controls resolve on a single class.